Switching to the right, up or down camera only works once the cameras have already been looked up. If a player picks one of those views early in a level, the switch fails, and a delayed lookup that fires afterwards can lose track of cameras that were just hidden. Every camera switch should work at any time after the level loads and keep working afterwards.

Right now findCameras fetches each camera with GameObject.FindGameObjectWithTag ("Camera1", "Camera2", "Camera3" and so on). Only LeftCameraActive checks whether leftCamera is still missing and searches first. RightCameraActive, UpCameraActive and DownCameraActive call SetActive on the stored references straight away, so they probably throw on null if they run before findCameras. The name-based CancelInvoke I plan suggests findCameras is also scheduled with a delay elsewhere, which I still need to confirm. That delayed run is a second problem. Tag lookup skips inactive objects, so if a switch has already searched and hidden some cameras, a later search would overwrite those fields with null.

I'm giving each switch the same guard LeftCameraActive already uses, keyed on leftCamera, rather than building a separate lazy getter per camera. Keying on leftCamera alone means a case where the left camera is found but another is missing still isn't covered, as it isn't today. To handle the delayed run, findCameras cancels any pending invoke of itself every time it runs, so whichever search happens first wins and no stale search follows. The comment in LeftCameraActive needs rewriting to match. A test should call each non-left switch before any search has run, then wait past the delayed search, and check that the chosen camera stays active and the others stay inactive.